The phone interface report queries compute four summary totals from a totals query: before, added, reduced and overall. Each total is read from the first row of the result and returned as a string. Right now each value goes through a shared formatting helper, so the client does not get the plain text of what the database returned. We want every total, and the single "before" total used on the paged detail screens, to be returned as the straightforward string form of the stored value. This should work the same way in every phone interface report, so client figures match the database.

In both query methods of this class, the code runs a totals SQL statement through DbHelperSQL and takes the first table. It then reads four named columns from one row of that table. Each cell is passed to InstanceHolder0247.Format, and the result goes into sumBeforeTotal, sumAddTotal, sumReduceTotal and sumTotal in one method, and into SumBeforeTotal, SumAddTotal, SumReduceTotal and SumTotal in the other. After that, a parameter dictionary is built for paging, and that part has nothing to do with the totals.

The name of InstanceHolder0247.Format does not tell me what it does to a value. I would probably need to read it to know exactly how its output differs from the raw cell. What I want here is the plain conversion from an object to its string form. Sending that through an opaque helper is the likely reason the client sees figures that do not match the query result. My fix is to call Convert.ToString on each cell directly. That also means adding a using System directive, because the file currently imports only System.Collections.Generic, System.Data and Holders.

I prefer Convert.ToString to calling ToString on the cell. The object overload returns an empty string for null and does not throw. A DBNull cell also becomes an empty string, because DBNull's string form is empty. This case matters: a SUM over zero matching rows comes back as DBNull, and an empty period should not crash the endpoint. Keeping the helper, or writing a new wrapper, would just bring back the indirection I am trying to remove.

Some things stay as they are. The code still indexes Rows and Tables using the same IntConstants lookups, so an empty result table would fail on the row access just as before. Numeric cells are formatted with the current culture. That deserves a check if the server culture uses a comma as the decimal separator and clients parse these strings. The column names still come from the same StringResources keys.

The same pattern appears in the sibling PhoneInterface query classes, and they need the identical change so all reports behave alike. Some of those classes also compute a beforeTotal indexed by an integer column rather than a name, and that needs the same conversion. Two of those files need their own using System as well. Other callers of InstanceHolder0247.Format outside these classes probably need a look before anyone decides the helper is unused. A test should check three things. A decimal total should come back exactly as its string form in the current culture. A DBNull total should give an empty string rather than an exception. The four totals should map to the right output fields.